The camera script's fields for the orthographic zoom targets carry cryptic names (targOthr, targOthrOut) that make it hard to tell what they control. They hold the orthographic size the camera zooms in to and the larger size it zooms back out to, with different values for narrow screens. Readers should be able to see that from the names alone, without changing any behaviour.

In MainCam, Start reads cam.aspect and picks the two targets: at an aspect of 0.53 or less they are 6.21 and 7.25, and lowAsp is set along with some UI repositioning; otherwise they are 5.21 and 6.25. One coroutine shrinks cam.orthographicSize by a decaying step (starting at 0.095, multiplied by 0.94 each pass) while it is above the first target. The sliding routine grows it by a step starting at 0.096 and decaying by 0.96 while it is below the second target. The field names are abbreviations that hide the fact that both values are orthographic sizes, so I am renaming them to targetSize and targetSizeOut to match the property they are compared against.

This is purely a rename. The values, the loop comparisons and the step decay stay exactly as they are. Both fields are private, so no serialized inspector data is tied to the old names and no scene values are lost. Other scripts should not be able to reach private fields, but even though no other files are changing, I still need to check that nothing references the old names, for example through reflection or string lookups. Every use inside this class has to be updated together, or it will not compile. A successful compile, plus a quick check that the zoom-in and zoom-out still land on the same sizes at both aspect ranges, is enough verification.